The new batch request screen no longer works with the current MudBlazor version and the current billing type enum. It still refers to the old billing type member names for time-and-materials and fixed price. Its expansion panels still pass the old expanded-state parameter names. Its batch job service injection now clashes with a component class of the same name. The screen needs to build and render again. Its billing panel should still default to, and reset to, time-and-materials, and fixed price should still carry the price and redirect charge number. Collapsible groups must keep remembering their open state.

This component builds its UI by hand with the render tree builder. It has a billing panel with a select of two `BillingType` options. It has collapsible expansion panels for the parts and for each grouped set of fields. On submit it maps the model into a `BatchRequestInput`. If the billing type is fixed price, it copies `_fixedPrice` and the request type's `FixedPriceChargeNumber`. Otherwise it sets both to null. `OnCancel` clears the collected state and resets `_billingType` to time-and-materials. Right now every one of these places uses `BillingType.TM` and `BillingType.FP`. Those names no longer match the enum.

The enum members are now `TimeAndMaterials` and `Fixed`. The sibling edit form for batch requests compares against `BillingType.Fixed` as well, so both screens agree on one name. I rename every reference here: the cancel reset, the two conditional assignments on submit, and the two `MudSelectItem<BillingType>` values. The visible labels "Time and Materials" and "Fixed Price" stay as they are. Only the enum values behind them change, so the user sees nothing different.

The expansion panels need a different kind of fix. The attributes are passed by string name through `AddAttribute`. The compiler cannot catch a stale name there. The new MudBlazor `MudExpansionPanel` takes `Expanded` and `ExpandedChanged` in place of `IsExpanded` and `IsExpandedChanged`. Blazor rejects an attribute that matches no parameter, so this probably fails only at render time. I change the Parts panel, the per-group panels and the Billing panel, which is always opened with a constant true. The other forms and the filter drawer get the same rename, and I keep this file consistent with them. The callbacks still write back into `group.IsExpanded`. That is our own group model, and only the component's parameter name changes. I should still search the rest of this file for any other stringly-typed MudBlazor parameter that has been renamed, such as checkbox or chip parameters. Those get the same treatment elsewhere, and a missed one only shows up at runtime.

The injected `IModelService<BatchRequest>` is a naming problem. There is a component class called `BatchRequest` in the UI layer. Inside this namespace the bare name probably resolves to that component, not the data model, or it becomes ambiguous. I qualify it as `Data.Models.BatchRequest`. I could add a using alias instead. But qualifying the single use is smaller and matches how the sibling form already writes `Data.ViewModels.BatchRequestViewModel`. Renaming the component would ripple into routes and references, which is more than this needs.

Edge cases are modest. When the billing type is time-and-materials, `FixedPrice` and `RedirectChargeNumber` must still be null even if the user typed a price and then switched back. The redirect charge number relies on `_requestType?.`, so a missing request type still gives null and does not throw. Cancel must restore the default selection, not leave fixed price selected.

A test should pin down several things. Submitting with fixed price sends both the price and the request type's fixed-price charge number. Submitting with time-and-materials sends neither. Cancel resets the billing type to `TimeAndMaterials`. A bUnit render should also confirm that each panel renders without an unknown-parameter error. Toggling a group panel should flip `group.IsExpanded`, and the Billing panel should start expanded.